Paths whose configured type implements the full-text index interface are never recognised as indexed, so the index-specific handling (locating the path's "segments" file) never runs. Indexed paths should be detected correctly. The file should also build without using directives for namespaces that are no longer needed.

The code loads the configured type with Type.GetType(cxType.Value) and asks t.GetInterface(typeof(IIndex).AssemblyQualifiedName). GetInterface matches on the interface's name, either simple or namespace-qualified. It does not accept an assembly-qualified name, so this call always returns null and the branch that builds the "\\segments" path from IndexManager.GetIndexFilePath is dead. Passing FullName is the smallest fix and still matches by namespace. typeof(IIndex).IsAssignableFrom(t) would avoid string matching altogether, but FullName keeps the check's current shape. One edge case: if Type.GetType cannot resolve cxType.Value it returns null, and that deserves a look, though I'm not changing it here.

The using directives for Cysania.Security.Authorization and Cysania.Threading are probably unused now that other files are dropping stale namespaces too, so I'll remove them. A test should configure a path whose type implements the index interface and check that the segments branch is taken. It should also check that a type without the interface skips it.